Every script that touches the game managers reaches them through the generic `Singleton<GameManager>.Instance`, `Singleton<SoundManager>.Instance` or `Singleton<CampaignManager>.Instance` form. This is noisy, and long conditions such as the stage-number checks become hard to read. Nothing in the type tells a reader that it is meant to be used as a singleton. I want each manager to be reachable directly as `GameManager.Instance`, `SoundManager.Instance` and `CampaignManager.Instance`, with every call site in the game, result, game-over, GUI and title screens using that form. Runtime behaviour must not change.

Right now the game controller reaches the managers only through the generic wrapper. In Awake it fills in `PlayerConfig` with `DebugPlayerConfig` for debug builds when the scene is started directly. Start reads `PlayStageNumber` for the label and checks `IsRecMovie` to configure LobiRec capture. It then picks one of five BGM tracks through the sound manager, and it branches on `PlayFieldStage == FieldStage.Forest` and on stage numbers 1, 2 or 3 to freeze time for the how-to dialog. The timer plays the noise SE every 20 seconds, and the goal path writes `GoalTime`. The result, game-over, GUI and title scripts repeat the same pattern, often several times on one line.

Nothing is broken. The problem is readability and intent. `Singleton<GameManager>.Instance.PlayStageNumber == 1 || Singleton<GameManager>.Instance.PlayStageNumber == 2 || ...` buries the logic under repeated wrapper syntax. The wrapper also lives outside the manager types, so `GameManager` itself does not state that it is a singleton. I want the access point to belong to the manager class, so that `GameManager.Instance` reads naturally and is discoverable from the type.

I could cache the manager in a local or field in each script. That would scatter lifetime assumptions, because a cached reference can outlive the manager across scene loads. I could also add a `using` alias per file, but that hides the problem rather than fixing it. The cleaner route is to give each manager its own static `Instance` and then update every caller mechanically. Each expression maps one to one, so the order and number of accesses stay exactly as they are. The conditions also stay byte-for-byte the same apart from the prefix: `>= 40` for hiding ButtonNext, `== 40` combined with `IsDuringCampaign()` for the campaign button, and the `PlayStageNumber - 1` indexing into best times and stars.

The main risk is the creation semantics. Whatever the existing generic singleton does on first access has to be preserved by the new `Instance`: finding an existing object, creating one lazily, or surviving scene loads. Two places depend on this. The debug fallback in Awake writes into the instance before anything else may have touched it. The teardown path guards with `GameObject.Find("GameManager") == null` before reading `IsRecMovie`, which suggests that touching the instance during shutdown might otherwise create a fresh object. That guard stays as it is. I still need to check that the new accessor does not resurrect a manager while the application is quitting. `CampaignManager.LoadCampaign` takes a callback that reads the instance again, so that instance must be the same object inside the callback.

Beyond these scripts, every other caller of `Singleton<GameManager>`, `Singleton<SoundManager>` and `Singleton<CampaignManager>` across the project needs the same update. The three manager classes need their static accessor. Once nothing uses the old generic helper, I should decide whether to keep it as a base class or remove it. If other types still depend on it, it stays.

A test should pin down that `GameManager.Instance` returns the same object that the old access returned, and that repeated calls return one object. It should also check that the object persists across a scene load if it did before. A play-mode check starting the game scene directly in a debug build should confirm that `PlayerConfig` falls back to `DebugPlayerConfig` and that the player spawns. Stopping play should confirm that no stray manager object is left behind. A simple grep for `Singleton<` confirms no caller was missed.